The person class stores and returns its department under inconsistent abbreviations: the field is depmnt and the getter is getDptmt, and the list wrapper's getPersonDeptm is different again. This makes department access hard to find and easy to mistype. Department should be named consistently and in full through every layer that touches it.

In the person class, setDep writes into a field named depmnt, and the string builder appends depmnt after the age. The getter getDptmt hands that field out. The list class wraps it as getPersonDeptm, and the table-filling code calls that wrapper three times: in addRows, in the shuffled add path, and in shufflePersonList when it copies each person into the shuffled list. Nobody calling the code can guess these spellings. I'm renaming the field and getter to department and getDepartment, and the wrapper to getPersonDepartment. Behaviour does not change, and the summary text still ends with the department after ") ".

The method names are public, so every caller has to move in the same step or the build breaks. I still need to search the project for any other use of getDptmt or getPersonDeptm. I'm leaving setDep alone here because renaming it would ripple into more callers. A test only needs to check that the department set through setDep comes back unchanged from getDepartment, from getPersonDepartment, and at the end of the summary string.